If a player presses Replay on the level results screen before its animation finishes, objectives met in that run are counted but never saved as met. On the replay they count as newly met again: the objectives-completed count goes up and the bonus is credited a second time. A met objective should be saved as met once the results are shown, however soon the window is closed, so that a replay or early exit never counts it twice. A regression test should cover replaying straight after the results appear.

In ObjectivesWindow, an objective that passes its check on the results screen is added to justCompletedIDs and justCompletedIndexes, and playStats.objectivesCompleted goes up at once. The score, bonus included, is saved through SavePlayerPrefs before any animation runs. The LevelObjectives rows, though, are only set to ObjectiveComplete = 1 later, in ObjectivesComplete, after a yield of 0.5 seconds and the other delays. If GameUIManager.Replay tears the window down first, the score is saved but the objective rows stay incomplete. The next run sees the objective as unmet and counts it again.

My fix is to write the UPDATE at the point where the score is saved, straight after SavePlayerPrefs and guarded by justCompletedIDs.Count > 0, so the IN list is never empty. I then drop it from the delayed coroutine. I could instead make Replay wait for the animation or flush pending work on teardown. But the score is already saved eagerly at that spot, and putting the objectives beside it makes both persist together, whatever closes the window. The two lists also need clearing at the start of the setup that ClearObjectives begins. Otherwise a second showing of the same window could carry stale IDs from the first and mark or animate them again. The comment next to the objectivesCompleted increment has to be updated to say where the row is now written.

The delayed code still reads justCompletedIDs for its animation, and that part should keep working, since the lists are only cleared when the window is set up again. I should check that nothing else relied on the row staying unset until ObjectivesComplete ran.

For the tests, I'll move the scene setup into a BuildLevelEnd helper, with results, elevate and complete as fields. The existing end-window test and a new one can then share it. The new test adds 120 stars to meet 'stars >= 100' and enters both triggers. It waits until results is active and calls Replay immediately. It then asserts that ObjectiveComplete for ObjectiveID 1 is already 1. It runs the level again with StartRunning(false) and lets the results play out. It expects objectivesCompleted and bonusScore both to be 0, with no exceptions logged.